The adventure system refers to the adventure result message by its bare name, SCAdventureResult, and that name does not reliably resolve to the protocol message type in sanguoprotocol. The file should build and keep deserializing server adventure results into the protocol type, unambiguously.

The bare SCAdventureResult name appears in three places: the cached m_kLastResult field, OnAdventureResult (in typeof, in the cast and in the local variable), and the public GetLastResult return type. The name is probably ambiguous or unresolved now, so the compiler either fails or could bind to a different type. I could add a using directive or an alias at the top. But if another SCAdventureResult is in scope, a using would only bring back the ambiguity. Spelling out sanguoprotocol.SCAdventureResult at each use is explicit and local to this file.

The typeof argument and the as-cast must name the same type. If they differ, the cast yields null and OnAdventureResult just returns, silently dropping every result. GetLastResult's signature is public, so I still need to look at its callers to confirm they expect the sanguoprotocol type. A test should feed a serialized sanguoprotocol.SCAdventureResult through OnAdventureResult and check that GetLastResult then returns it non-null. Before any message, GetLastResult should return null.